The save handler that writes the picture box image picks a format by switching on the save dialog's filter index, using bare numbers 1 through 5 for PNG, JPEG, BMP, GIF and TIFF. Those numbers say nothing about which format they stand for, and they must match the filter order by hand. The mapping should read by format name, the same way the other index switches in the project are being written, while saving exactly as it does today.

Right now the switch on m_SaveFileDialog.FilterIndex has cases 1 through 5. They save m_PictureBox.Image as Png, Jpeg, Bmp, Gif and Tiff in that order, and any other index saves nothing. The numbers only make sense if you line them up against the filter string. That coupling is easy to break if someone reorders the filters. The same pattern shows up in the other save handler, in the background combo box handling, in the endian checks, and in the show-type switch. They are all moving to named enum values cast to int: eFileType, eBackColorComboBoxSelectedIndex, eEdian and eShowType. So here I use the eFileType members ePngFile, eJpegFile, eBitmapFile, eGifFile and eTiffFile as the case labels, each with an (int) cast. The body of every case stays the same.

I'm keeping the switch and not replacing it with a lookup table from index to ImageFormat. A table would be a bigger change than the neighbouring handlers got, and it would still need the same enum to be readable. Behaviour only holds if eFileType's underlying values really are 1 through 5 in this order. FilterIndex is one-based, so an enum that starts at zero would quietly shift every format by one. I need to check that the enum definition sets ePngFile to 1 and the rest in sequence. It must also match the dialog's filter string. A test should save through each filter index and confirm the written file's format. It should also confirm that an index outside the enum's values still writes nothing.